Under Mono, controls bound to our option and condition objects do not refresh when a "Value" changes in code. The objects raise PropertyChanged, but Mono's WinForms binding ignores it. Bound controls should update on Mono as they already do on .NET.

The base class NotifyPropertyChanged exposes PropertyChanged through a hand-written add/remove pair backed by propertyChangedHandler_. OnPropertyChanged returns early when nobody has subscribed, so no event args are allocated in that case. On Mono, data binding does not subscribe to INotifyPropertyChanged to learn about changes. It looks for an event named after the property with a "Changed" suffix. So a binding to "Value" never hears about updates. The fix is to expose a plain ValueChanged event and raise it inside OnPropertyChanged whenever propertyName is "Value". Raising it in the base class covers every subclass without touching each setter.

ValueChanged has to fire before the early return, so it still fires when PropertyChanged has no subscribers. It needs `using System` for EventHandler. Other shown properties, such as ConditionElement's DisplayedInfo, follow the same convention with their own event. A test should assign Value and check that ValueChanged fires once, both with and without a PropertyChanged subscriber.